The Kotelezo ("required") setting on the registration-date text box now probably takes an integer rather than true/false, so this page no longer builds. The date must still be required when a grid row is selected, and hidden and optional for a new record.

Two places on this page set TextBoxDBRogzitesDatuma.Kotelezo to a boolean. GridViewData_SelectedIndexChangedBefore shows the date field and label and sets it to true. The new-record handler hides them and sets it to false, because a new record has no registration date yet. The cause is probably a change to the control's Kotelezo property, which now seems to expect a numeric value. The boolean assignments then fail to compile or no longer mean what they should. I'll swap true for 1 and false for 0 and leave the visibility logic as it is. I still need to check the control's definition to confirm that 1 means required and 0 means optional, and that no other value is expected in this case.

The sibling page in the penzugy pages has the same pair of assignments, so it needs the same edit. Other pages probably set Kotelezo this way too and are worth a search. A test should confirm three things. Selecting a grid row makes the date field visible and required. Starting a new record hides it and drops the requirement. Saving a new record is not blocked by validation on the empty, hidden date.